The startup action, the library manager and the drawing class each scan the figure assembly to name figure types by class name, and the copies have drifted apart. All three should share one consistent registration, so persisted drawings resolve figures the same way everywhere.

Today the startup action takes the app context from TDApp.Singleton.AppContext. It walks typeof(Figure).Assembly.GetTypes() and adds each type to TypeMappings under its class name. A type qualifies if it is assignable to Figure, is not abstract or an interface, has a parameterless constructor, and its name is not already in NameToTypeMap. EditorLibraryManager's static constructor repeats this loop without the IsInterface test. The drawing class builds its own dictionary the same way. I am moving the loop onto TDAppContext and having it return the context, so the startup assignment and the drawing's static field initializer can chain off it. That is simpler than keeping three loops that must be edited together.

Dropping the IsInterface test changes nothing. An interface has no constructors, so GetConstructor(Type.EmptyTypes) already returns null for it. Names mapped earlier keep their types, and when two types share a class name the first one found wins. The guard only checks names, though. A type already mapped under a different name would probably make the add throw ArgumentException, as adding an already-mapped type does in the existing test, and that stays as it is now. With Type no longer used here, the System import can go.

A test should pin down four things. A second call adds nothing and does not throw. An existing mapping survives. Abstract types are skipped, and so are types without a parameterless constructor.